The persistent class for individual course dates in K3Daten is an empty shell. It has only its session constructor and no properties, so code cannot load, query or save appointment data through it. That includes times, participant counts, "full" flags, scheduler memo and status. It should expose the columns of the existing course-dates table, with links to the course timeline entry, course pool, location, room and organizer typed as the related persistent objects. Reporting and scheduling code can then work with dates through XPO.

Right now the class derives from an XPO base, passes the session through its constructor, and declares nothing else. XPO maps only the members a class declares, so none of the table's real columns are reachable. I want to declare one public auto-property per column, with the same names and casing as the table, including lower-case ones like allDay, countParticipants and isFull. I also mark AutoIDKursDates with Key(true) so XPO treats it as the auto-generated identity instead of adding its own key. Foreign-key columns become references rather than raw ids: GuidKursID becomes tblKursTimelineMainEntry, KursIDReftblKursPool becomes tblKursPool, KursOrtID becomes tblKursstandorte, KursRaumID becomes tblKursortDetails, and VeranstalterAdresse becomes tblTeilnehmer. StartTime and EndTime need DateTime, so I add using System. I use plain auto-properties, matching the sibling classes being filled in alongside this one. The cost is probably that XPO's change notifications through SetPropertyValue are skipped, which is worth revisiting later.

Some points still need a look. The referenced classes must have keys whose types match these columns. In the timeline-entry class GuidKursID is a Guid, and I need to check which member is actually its key. Non-nullable DateTime, int and bool properties may fail or default silently if the columns hold nulls. A test should load an existing date row and check that the key, the times and each reference resolve to the right related object.